Buying an artifact is not handled in one place today: the controller only announces that an artifact was bought, and every caller has to charge the keys and record ownership itself. Killing a stage's monster also never marks that stage completed. Artifact purchases should charge, record and announce consistently, and a killed monster should complete its stage.

Right now ArtifactPurchased(int) only raises OnArtifactPurchased. It assumes someone else has already paid and added the artifact, so it cannot refuse anything and can double-count. I'm replacing it with PurchaseArtifact, which returns a bool. It returns false if GameSave.GetArtifactLevel shows the artifact is already owned, or if DataCenter.Instance.CheckArtifactPrice(out price) fails. Otherwise it spends price through GainCurrency(Currency.Key, -price), increments GameSave.ArtifactCount, sets the artifact's level to 1 and then fires the event. Firing the event last means listeners such as the first-purchase popup see saved state. GameSave needs a setter for ArtifactCount and a SetArtifactLevel method. Any other callers of the old name need a look.

In the monster-kill path I add CompleteStage(stage.CurrentRound - 1) after GameSave.CurrentRound++. The minus one probably points at the round just cleared, since stage.CurrentRound likely reads the save that was just incremented. I still need to confirm that.

The test should set GameSave.Relics to 3, buy artifact 1 and get true, then buy artifact 1 again and get false. Buying artifact 2 should then succeed and leave relics at 0, ArtifactCount at 2 and level 1 for artifact 2.